The facilities grid shows one row fewer than there are facilities. With five beacons, only four get a row and the last record has nowhere to go. Every facility in rgdata should get its own row, with the grid's new row staying below them.

Right now the loop runs n from 0 to rgdata.length - 2. Each pass clones Rows(0) of dgFacilities and adds the clone. The comment assumes row 0 is already a data row, so length - 1 clones would be enough. But row 0 is the grid's new row. The clones get placed above it, and the new row stays as the placeholder at the bottom. So the loop gives one data row short. I'll run the loop to rgdata.length - 1 so it adds exactly length clones, and rewrite the comment to say row 0 is the new row and stays below the data. An empty array still runs no passes, since the upper bound is -1.

The same off-by-one loop appears in several sibling readers of the mdReadData partial module. Each of them needs the same bound and the same corrected comment. In two of them the old comment inside the loop still reads "length - 1" and needs a look too. A test should load N records and check that the grid has N data rows plus the new row, for N = 0, 1 and several.